The popup that offers to sell the buildings of a company just taken over only has a Yes button. A player who does not want to sell has no way to dismiss it. A No option is needed that closes the popup and leaves the buildings alone.

The host setup for the players panel creates the SellCompanyBuildingsConfirmation as an inactive child of the panel. It adds a Yes button and assigns it to sell.yesButton, which the component wires up to the sale. Nothing offers a way out, so once the popup appears the player can only sell. The other confirmations are getting the same treatment: the campaign panel's close question gets a No that deactivates its popup, and the build-mode popup gets Cancel. I'll follow that pattern.

I'll use HostPanels.AddButton on the popup's transform with a lambda that calls sell.gameObject.SetActive(false). I'm not adding a new field on the component, because hiding is all No has to do. I should probably check that reopening the popup later still reactivates the object and rebinds Yes correctly. The header comment should also say what Yes and No each do. A test should pin down that No deactivates the popup without selling anything.